The digital LED strip code picks the strip's colour calibration with the same inline choice between Cal_For_DStrip1 and Cal_For_DStrip0 every time it builds a colour object. That happens in Init_DLED_Effect, once for the foreground and once for the background inside the per-LED scene loop, and twice more in Set_Digital_LED_Strip. The repeated expression is easy to get out of step if someone edits one copy. Each function should decide once which calibration applies to the strip and use that for every colour it builds. Colour output must not change.

Today Init_DLED_Effect and Set_Digital_LED_Strip both build myColorObj instances with the ternary (strip == LED_Strip.Strip_1) ? Cal_For_DStrip1 : Cal_For_DStrip0 written inline as the last argument. In Init_DLED_Effect the expression sits inside the loop that reads the per-LED brightness digit, so it is evaluated for every foreground or background entry added to colorlist. In Set_Digital_LED_Strip it appears twice, once for fg_Color and once for bg_Color. The strip argument does not change inside either function, so every copy gives the same answer. The issue is duplication and the risk that the copies drift apart, not wrong output.

My plan is to add an RGBCalibration local, strip_cal, at the top of each function and pass it to every myColorObj constructor. I could instead add a helper method that maps a strip to its calibration, which both functions would call. But that still means a call at each site, and the choice is only a one-line ternary. A local per function keeps the decision visible where it is used and keeps the change small. I am leaving the selection rule exactly as it is: Strip_1 takes Cal_For_DStrip1, and every other strip value takes Cal_For_DStrip0.

On edge cases: caching the value is only equivalent if Cal_For_DStrip0 and Cal_For_DStrip1 are not reassigned while either function runs. I should check whether those fields can change during a call. RGBCalibration is probably a reference type or a small struct, and in either case the constructor receives the same value it got before. The other IT8297 implementation in the LedLib2 namespace has the same pattern in its Init_DLED_Effect and Set_Digital_LED_Strip, so it gets the same treatment to keep the two in step.

A test should build colours for Strip_0 and Strip_1 through both paths, with fixed calibration values that differ between the two strips. It should then confirm that the calibrated RGB values, and the per-LED brightness from the scene digits, are unchanged from the current behaviour.